When the collector starts, it is supposed to clear the counters table of values left over from an earlier run. It doesn't, so stale rows mix with fresh readings. Old values should be gone once the collector is running, and a test should guard this.

In the collector, the startup block opens the connection, builds a SqlCeCommand for "delete from counters", and then never executes it. So nothing is deleted. The fix there is to call ExecuteNonQuery on that command. The harder part is testing it. The test helper knows where the database lives through its Database property, which combines AppDataFolder with "cs64.sdf". But it has no way to put a row into that database or read one back.

I'll give the helper a small Sql method that opens a fresh connection to Database through Mono.Data.Sqlite, runs one statement and returns ExecuteScalar's result. It serves both seeding the table and counting its rows. Opening and disposing a connection on every call means the test holds no handle while the collector runs. Whether this provider reads the same file the collector writes through SqlCe still needs a look. ExecuteScalar gives null for an insert, which is harmless. SQLite returns count(*) as a long, so the assertion has to compare against 0L.

The test starts the main tool and inserts an 'OLD' row. It then starts the collector and checks that the process has not exited after 3000 ms. Finally it asserts that the counters table holds no rows.